Uploading a boot logo from the config tool leaves resources open. The loaded System.Drawing image, the decoded, resized and RGB565-converted SkiaSharp bitmaps, and the SFTP client are never released. The logo file may stay locked, and native memory and network connections can build up if the user uploads several times. Every one of these should be released when the upload finishes or fails.

The logo upload path loads the file with System.Drawing.Image.FromFile and decodes its bytes into an SKBitmap. It resizes that to exactly LogoWidth by LogoHeight, copies it to Rgb565, and streams the raw bytes over a new SftpClient into /media/. Only the MemoryStream sits in a using block. The image, all three bitmaps and the SftpClient are plain locals, so they wait for the finalizer. Image.FromFile is known to keep the source file locked until disposal, which probably matters if the user edits or reselects the file. The SKBitmaps hold native pixel memory, and the SftpClient holds a socket, so an exception after Connect leaks the connection.

I'll switch each of these declarations to a using declaration instead of nesting more using blocks. That keeps the code flat and disposes everything in reverse order at the end of the enclosing block, including on exceptions. The order is safe: convertBitmap outlives the MemoryStream built from its Bytes, and the sftp declaration sits inside that MemoryStream block, so sftp is disposed first. Whether Disconnect is still called explicitly needs a look, though disposing should cover it. A test should confirm that the logo file can be deleted right after an upload, and that repeated uploads do not pile up connections.